World boss fights break in three ways. Setup throws if the boss's special-attack id list is empty or holds a non-integer entry, while the boss AI code already tolerates such entries. The skill-or-normal-attack decision does not behave as its comment says once the hero is dead or time runs out. And a skill's effect can resolve against a different skill than the one that was cast.

The world boss setup builds its skill list with int.Parse over specattgrpids split on ';'. An empty string or a stray non-numeric token therefore throws before the boss is scaled. The comment there already admits that BossAIPorcess uses TryParse instead. I'll parse the same way here, with an empty or bad entry becoming 0, so both places read the data the same. A test should cover "", "1;x;3" and a normal list, and check that basicattgrpid is still appended.

In the attack branch, the hero-dead/timeout check is a separate, brace-less if wrapped around the energy check. If an else for the normal attack follows, it probably binds to the inner if only. Then a dead hero or a timeout skips both branches, instead of falling through to the normal attack as the comment promises. I'll fold all the conditions into one if so the else belongs to the whole test. A test should show that once herodead or fighttimeout is set, the normal attack runs. The cast also passes a delegate to PlayAnimation that reads prepareCastSkill when the animation finishes, not when the skill is cast. If that field is reassigned or cleared first, HeroResistingAttack gets the wrong skill or null. Energy is deducted using the skill as it stands at cast time, so I'll copy it into a local before the callback to keep damage and cost tied to the same skill. It's worth checking whether other delegates in this class capture mutable fields the same way.